When importing deductions for Form 26Q or 27Q, deductees that are already stored for the branch get created again. Only Form 24 employees are currently checked against existing records, by serial number or, when the customer ID box is ticked, by customer ID. The same duplicate check should apply to 26Q and 27Q deductees, so that re-importing a file does not produce duplicate deductee and non-employee records.

Right now ImportDeductees returns early for any formID other than 1 and passes the whole deduction list straight to CreateDeducteeList. Only the Form 24 path loads the stored rows from GetExistingDeducteeDetail. It builds a list of keys from them: REFERENCENO trimmed and upper-cased when chkCustID is checked, otherwise SERIALNO as a string. It then drops any DeductionForm24 whose CustID or EmployeeSerialNO matches one of those keys. So 26Q and 27Q imports never look at what is already stored, and a repeated import creates the deductees again. The summary comment's second line also talks only about employees.

I'll load the stored keys for every form and put the comparison in one local predicate that takes a customer ID and a serial number. Then I branch on formID: Form 24 casts to DeductionForm24 and uses EmployeeSerialNO, Form 26 casts to DeductionForm26, and anything else casts to DeductionForm27. The last two use DeducteeSerialNo. I keep one predicate rather than three copies of the expression so the trimming and case rules stay the same for every form. The call to GetExistingDeducteeDetail still passes 1 as its third argument for all forms. I should check that it returns the right rows for 26Q and 27Q. A null CustID would throw when the box is checked, as it already can for Form 24. A test should re-import a 26Q and a 27Q file, both by serial number and by customer ID, and confirm no new deductees are created, while new ones are still added.